Several card-payment paths go wrong in edge cases. With no bank terminal configured, the terminal buttons crash instead of telling the cashier. When a card payment replaces an earlier external payment, the earlier amount is dropped, so the order part ends up underpaid. The foreground path charges the full order sum even when part is already paid another way. Errors in the background payment work vanish without a word. A failed plug-in registration leaves half-registered handlers behind. Each of these should behave sensibly: clear messages, correct amounts, and no leftovers.

Both terminal-action delegates read the terminal list from TerminalSettingsHandler.GetSettings().Terminals and take payments[0] before checking the count. With an empty list that index throws inside a UI action. The comment there even admits it. The fix is a guard at the top of each delegate: if the count is zero, show an error popup through x.Item1 with the text "Не налаштовано банківських терміналів" and return. I prefer this to catching the exception later, because the cashier gets a message that says what is actually wrong. The multi-terminal path and the -1 on cancel stay as they are.

In the background branch of OnBeforeOrderBill, when a part already has an external payment, the code deletes it, refetches the order, and adds a new external item for paymentSum. The deleted item's sum is never carried over. paymentSum was probably worked out while the old item still counted as paid, so after the deletion the part is short by that amount. I'll add oldExternalPayment.Sum to paymentSum right after the delete. The same bug shows up in the payment-added handler in the other file, which deletes otherExternalPaymentItem and then charges only amount. That handler gets the same fix. It also should no longer skip its work in background mode just because there is more than one terminal.

The foreground branch does the opposite. It charges splitedOrder.ResultSum in full and ignores any cash or other payments already on the part, so it overcharges. It should charge ResultSum minus the sum of splitedOrder.Payments. The earlier external payment is already deleted at this point, so it should not be in that list. I still need to confirm that splitedOrders is read after that deletion, because otherwise the old external sum would be subtracted as well.

Both branches do their work on a background task, and nothing observes that task's outcome. A throw from the splitting, the PIN authentication or AddExternalPaymentItem disappears, and the cashier just sees no payment happen. I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted. It passes t.Exception.GetBaseException().Message to PluginContext.Operations.AddNotificationMessage, using the plug-in's usual notification sender. GetBaseException unwraps the AggregateException so the cashier reads the real cause. Cancellation is not reported, which fits, since nothing here cancels. Wrapping the whole body in a try/catch would also work. The continuation keeps the body as it is and covers both branches the same way. I'll also update the summary of OnBeforeOrderBill to say that failures are shown as notifications.

Plug-in registration logs the exception and rethrows, but whatever it already subscribed stays live. If the till keeps running, those handlers can still fire on a plug-in that counts as failed. Before the rethrow I'll go through subscriptions and dispose each one with a null check, because an entry may not have been filled yet when the failure hit. The rethrow stays so the till still sees the load failure.

Tests should cover these cases. With an empty terminal list, each terminal action shows the popup and does not throw. When a part has an existing external payment of some sum, the new external item equals the new charge plus that sum. In the foreground branch, a part that is partly paid by cash is charged only the remainder. A fault inside either background task produces one notification with the inner exception's message. A registration failure after some subscriptions exist disposes them and still rethrows.